Push tokens on Android get lost or go stale. Stored tokens are restored in the background, so tokens added right after startup, such as the Airship channel id, can be overwritten by older stored values. Changing the token of a platform that is already known does not save it, so the new value is gone after a restart. Firebase token refreshes are handled by a separate, obsolete service that ignores the token Firebase passes in. The goal is for the newest token of each platform to always win and to stay saved across restarts.

Right now RestoreTokens is async void. InitNotifications calls it and carries straight on, and so does the Firebase token callback. The secure-storage read finishes some time later and merges the stored tokens over whatever was added in the meantime. Because of that, the Airship channel id shared in InitNotifications, or a fresh Firebase token, can be replaced by an older stored value. AddOrUpdateToken has a second problem. When the platform is already known, it returns as soon as it updates pt.vcToken, before it reaches the auto-save. Only a newly added platform gets saved. The third problem is MyFirebaseIIDService, a separate obsolete service on INSTANCE_ID_EVENT. It reads FirebaseInstanceId.Instance.Token and never uses the string it is handed.

My fix is to make RestoreTokens return Task and await it at every call site. The other option would be for restore to skip platforms that already exist in memory. That would hide the ordering problem without fixing it, and it would be wrong whenever memory actually holds the older value. Awaiting keeps the order clear: restore first, then add newer tokens. InitNotifications becomes async void so it can await, because callers probably don't expect a Task from it. I'll also set ValidServices before the await so it is available right away. The known-platform branch of AddOrUpdateToken should call SaveTokens when autoSave is true, the same as the new-platform path. I'll move OnNewToken into the existing messaging service, which is registered on MESSAGING_EVENT, and make it use the s parameter directly. MyFirebaseIIDService goes away.

The interface declaration has to change to Task RestoreTokens(). Any other implementations, such as an iOS handler, need to follow, and I still need to check those. InitNotifications being async void means exceptions thrown after the await will not reach its caller. That is acceptable for a fire-and-forget init, but it's worth keeping in mind. OnNewToken still calls SaveTokens explicitly after AddOrUpdateToken, so that path saves twice. That is harmless.

The existing test calls SaveTokens explicitly after updating the "Test" token. It should no longer need to, so I'll remove that call. The test should then show that updating a known platform's token persists on its own, and that a new handler sees "b" after restore. The test adds "x" without autoSave before calling RestoreTokens, so it relies on restore overwriting entries added earlier. Its assertions should match that behaviour, and the test also needs to await the returned Task.